When the SCO server fails to start, nothing tells us why. A malformed AgentIp, a port that is already taken, or any other exception during setup is caught and dropped, so setup just stops and the SCO path never comes up. This happens on both forms that start the SCO server. We want these failures written to the log with the exception, so support can diagnose them. Separately, building the tender message should not crash when no SCO item collection exists yet.

The startup routine for the SCO server is one large try block. It parses `IP_ADDRESS` into several `IPEndPoint`s, creates the `TcpListener` for the main port, and starts it. The catch at the end is an empty `catch (System.Exception)`. So if `IPAddress.Parse` throws, or `Start` throws because the port is busy, the method returns with no trace, and some listeners may already be running. The comments next to those calls even say the error is swallowed. The other form's `ScoServerStarter` has the same empty catch.

I'm not going to restructure the startup or rethrow. Setup already treats failure as "SCO not available", and crashing the POS form is worse than that. The smallest useful fix is to bind the exception and pass it to `Logger.Log.Error` with a short fixed message, here "SCO server start failed", in both catch blocks. Control flow stays the same. I also have to update the comments that say "swallowed" so they don't contradict the code. Partially started listeners are still a problem, and I'm leaving them for now.

While in this file, I'm fixing the tender message builder. It reads `ncrScoItemCollection.SUPER_CARD.Length` without checking the collection for null. I'll add a null check on `this.ncrScoItemCollection` before it, so the `Points` field is skipped instead of throwing. The check does not cover `SUPER_CARD` itself being null, and that still needs a look.

A test should do two things. First, feed a malformed AgentIp or an occupied port and assert that the logger receives the error along with the exception. Second, build the tender message with a null collection and assert that it succeeds without `Points`.